The rank data model's accessors (GetRankTexture, GetRankSprite, GetRankName) and the interface that declares them name their parameter just `i`. Callers and tooltips get no hint that it is a rank index. The parameter should be named descriptively in both places, with no change in behaviour.

Today the rank data model loads a CD_Ranks asset. GetRankTexture and GetRankSprite index straight into its rankTextures and rankSprites. GetRankName looks the value up in rankTypes with TryGetValue and returns the type name, or an empty string when there is none. All three call the argument `i`. That name says nothing about what it is. It is also the same name a caller might use for its own loop counter, which blurs the meaning. I'll rename it to `rankIndex` in the class and in IRankDataModel so the contract and the implementation read alike.

This is a rename only. The indexing, the TryGetValue lookup and the empty-string fallback stay exactly as they are. Out-of-range indices still behave as they do now. Positional calls are unaffected. Any caller using named arguments with `i:` would break, so I still need to search for those. No new test is needed beyond the existing ones continuing to pass.